The GLB loading and mesh-simplification code in the TradeWind namespace has some small readability problems that make it harder to maintain. Two warning messages use string interpolation with nothing to interpolate. The bounds loop reads a renderer's bounds more than once when one local would do. A list is named as if it holds averaged cell positions, but each cell keeps its first vertex. The render queue is a bare number with a comment explaining it. Tidy these up so the names and code match what the code actually does, with no change in behaviour.

The loader logs two fixed warnings, "Trade Wind: no JSON chunk found in GLB." and "Trade Wind: failed to parse GLTF JSON.". Both use an interpolated string with no placeholders. The `$` does nothing except suggest a value is being inserted, so I'll make them plain literals. The text stays exactly the same, so any log filtering or tests that match on it still work.

In the bounds loop, `rendererBounds` is already taken from `allRenderers[r].bounds`. The code then copies its size into `rendererSize` only for the sqrMagnitude check, and later reads `allRenderers[r].bounds` again for both the first assignment and the `Encapsulate` call. Renderer.bounds is a property that recomputes world-space bounds each time, so reusing the local is tidier and cheaper. The result is the same because nothing changes the renderer between reads. The skip threshold of 0.0001 on squared size stays as it is, and so does the rule that the first kept renderer seeds `bounds` and later ones are encapsulated.

In the vertex-clustering pass, the list `cellAveragePositions` is misnamed. The comment right beside it says a cell takes the position of the first vertex that lands in it, and nothing ever averages. I could either rename the list to match the behaviour or make it actually average. Averaging would change the simplified meshes, which could shift silhouettes and bounds, so it is out of scope here. Renaming it to `cellPositions` makes the name agree with the comment. It has to change everywhere it is used: the `Count` used as the new cell index, the `Add`, and the three lookups that build `va`, `vb` and `vc` for the face normal. It is a local, so nothing outside the method is affected.

For the material, `renderQueue = 2000` carries a comment explaining that 2000 is the opaque Geometry queue. Using `(int)UnityEngine.Rendering.RenderQueue.Geometry` says the same thing in code, so the comment can go. The enum's value is 2000, so the assigned number does not change. I'll write the namespace out in full rather than add a using directive, to keep the change local. The `_Cull` handling before it stays as it is.

None of this should change output, so tests should check equivalence rather than new behaviour. For a sample GLB, the computed bounds should match before and after, including a case where a collapsed renderer at the origin is skipped. A simplified mesh's vertex and triangle counts should stay the same for a given cell size. Materials should still end up with render queue 2000. If any tests assert on warning text, they should keep passing unchanged. Other files are changing alongside this one, and I still need to check them for references to anything touched here, though everything renamed is local.